The engine test classes each carry their own private copy of the same helper, which runs engine frames under the game's HotfixTicker until a condition holds. DropSummonTests and MonoTests both define it, and the copies already differ, since only one takes a timeout. Tests that need to run frames should call a single shared helper in the UI test world, so the behaviour stays in step and new tests need no copy of their own.

Today DropSummonTests has a static Frames that wraps Engine.FramesUntil(done) inside UiWorld.WithHotfixTicker. It takes no timeout argument. MonoTests has the same wrapper with an optional timeoutMs that defaults to 5000 and is passed through to FramesUntil. The comment in MonoTests explains the point: the entity manager and its main thread get their frame callbacks as they do at the start. UiWorld already owns WithHotfixTicker, so it is the natural home. I'll add a public UiWorld.Frames(Func<bool> done, int timeoutMs = 5000) with that comment and delete both local copies. Call sites become UiWorld.Frames(...). One MonoTests call uses a 50 ms timeout with a condition that is always false, just to let frames pass. The optional parameter keeps that call working. DropSummonTests calls it without a timeout. I need to confirm what FramesUntil's own default timeout is: if it differs from 5000, its waits could change length, and the tests should still pass either way.

The same tidy-up is happening across the test helpers. UiWorld's Tree byte builder moves out to a standalone TreeBytes, which DlUiTests and MachineTests now use. UiWorld.Prefab reuses Child. Its unused usings go. Nothing new needs pinning down by tests. The existing drop, summon and Mono tests already check that the shared helper runs the ticker and reaches their conditions.